Nothing checks how a message behaves when it contains a string-variable marker with no number after it, such as a bare `$str` next to `$str1`. That input could be misread as variable zero, dropped, or raise an error. The wanted behaviour is that the bare marker stays as literal text, the numbered one is replaced by its value, and playback continues without errors.

The existing tests cover substitution only in ordinary cases. The mixed case, where one `$str` has a number and one does not, has no test, and the message substitution logic may change later. I want this behaviour pinned down now. I still need to look at the substitution code to confirm how it handles a marker with no digits. My expectation is that it leaves the text alone and replaces only `$str1`. The engine code does not need to change unless the test shows otherwise.

For the fixture I add a small scene, s07, to the existing setup: a label, one message line `$strと$str1`, then `title`. Putting both markers in the same line also checks that the bare one does not break parsing of the numbered one after it. In the test I set string variable 1 to "花子" through `GlobalData.Instance.stringVariable`, start s07, and run the host for 3 frames. Then I assert that the step number is 1 and `messageWindow.currentMessage` is exactly "$strと花子". I also assert that `PlayerLoop.Errors` is empty, matching the other tests in this class.